The embedded-file attachment collection and the document-level JavaScript collection each keep their name-tree entries in a field and internal property called "names layer". That name is misleading: there is no layer. It is one flat array of alternating name and value entries, read in from a name tree that may be split over /Kids nodes, and later written back under the tree's /Names key. Anyone reading the insert, set and remove logic has to work that out. Both collections should name this state for what it is. Behaviour must not change.

Right now the attachment collection holds a PdfCosArray field, namesLayer, exposed through an internal NamesLayer property. The constructor fills it with ToArray on the embedded-files name dictionary, or falls back to an empty PdfCosArray. It then walks the array two slots at a time, treating slot 2i as the PdfCosString name and 2i+1 as the file specification dictionary. InsertItem, SetItem, RemoveItem and ClearItems keep that array in step with the Collection's own items. The JavaScript block collection has the same structure and uses the same name.

The problem is only the word "layer". Nothing about these objects is a layer. The comments already say the name tree is flattened into one array so that index i maps to slots 2i and 2i+1, and the document code assigns this object straight to the /Names key of the name tree dictionary. "Layer" also points readers toward optional content or structural layering, which has nothing to do with this code. Renaming the field to namesArray and the property to NamesArray makes the identifier match the comments and what is written to the file. I rename only and change no logic. That keeps the change easy to review.

I rename in both collections together, not only the attachment one. The two classes mirror each other, and the JavaScript comment even points back to the attachment code ("for the same index shift reason as with attachments"). Leaving them with different names for the same concept would be worse than the present state. The comment in the attachment constructor that mentions the field by name also has to follow, so it does not refer to something that no longer exists.

Because the property is internal, its callers are inside the assembly. The two I know of are in the document save path: the sort-then-assign of javaScriptBlocks into jsDict[PdfNames.Names], and of fileAttachments into nameTreeDict[PdfNames.Names]. Both need the new property name. I still need to search the rest of the project for other uses of NamesLayer or namesLayer. That includes any test project that sees internals, and any reflection or string-based lookups, which a compiler-driven rename would miss. The index arithmetic, including the order of the two RemoveAt calls (value slot before name slot), stays exactly as it is.

A pure rename adds no new behaviour to pin down. The useful check is that existing round-trip behaviour is intact. Loading a document with attachments and JavaScript should yield the same items in the same order. Inserting, replacing and removing items should leave name and value entries paired correctly in the array. After saving, the /Names entries of both name trees should still hold those pairs. If those tests pass unchanged and the build is clean, the rename is complete.